Some callers open these file dialogs through the abstract class ENO, which derives from OpenFileDialogUtils, and they use the names FN1 (single-type, single-select open), DNq (single-select open with title, initial folder and initial file name) and RNJ (single-type, multi-select open). None of these names exists on OpenFileDialogUtils today, so those call sites cannot find the methods. The dialogs should answer to the names their callers use. What each dialog shows, filters and returns must not change.

Right now OpenFileDialogUtils offers ShowOpenSingleTypeFileDialog, which opens a single-select dialog with one fixed extension entry, the QIdm() display name and no all-files entry. It has two overloads of ShowOpenFileDialogSingleSelect. The five-argument form passes empty strings for title, folder and file name. The eight-argument form passes its title, folder and file name through. Both call ShowOpenFileDialogSingleSelectWORKER with SEZf.NotAvailableChooseExplicitlyWithoutUsingThis. In the companion file, the multi-select wrapper ShowOpenSingleTypeFilesDialog works the same way as the single-type open.

The need comes from the callers. They reach these methods through ENO, which only inherits from OpenFileDialogUtils and adds no members of its own. So whatever name a caller writes has to be the name declared on the base class. Since those callers use FN1, DNq and RNJ, I'm renaming the methods themselves. I considered adding thin forwarding methods under the new names and keeping the old ones. That would leave two public names for each dialog and would need more care with the overloads. A straight rename keeps a single entry point per dialog.

In this file, ShowOpenSingleTypeFileDialog becomes FN1 with the same body. Only the eight-argument overload of ShowOpenFileDialogSingleSelect becomes DNq. The five-argument form keeps its old name, because other wrappers in the file still call it, such as ShowOpenAlternateFileDialog and ShowOpenPresetFileDialog. Splitting the overload pair also helps overload resolution. Callers that pass titleOPTIONAL or initialFolderOPTIONAL as named arguments now land on exactly one method and never depend on arity to pick between the two. The comment above the pair calls them overloads that all end in the worker. That statement about the worker is still true, but I should reword it so it no longer suggests the two share a name.

Inside the file, ShowOpenAlternateFileDialogAt and ShowOpenPresetFileDialogInFolder call the eight-argument form and have to switch to DNq. Their arguments stay the same: AlternateExtensions with RId8() and all files included for the first, and Ifc.Vfn.OfA with LIdo() and an empty initial file name for the second. In the multi-select file, ShowOpenSingleTypeFilesDialog becomes RNJ with its body untouched. Any other call site that still uses ShowOpenSingleTypeFileDialog, ShowOpenSingleTypeFilesDialog or the eight-argument ShowOpenFileDialogSingleSelect would stop compiling. I still need to search the project for those names and update them, including anything that passes the old names as method groups.

For edge cases, this rename must not change behaviour. The fixed extension expressions in FN1 and RNJ stay exactly as they are; I am not touching or reading them. includeAllFiles stays false for both single-type dialogs. DNq must forward titleOPTIONAL, initialFolderOPTIONAL and initialFilenameOPTIONAL in order and keep the same SEZf value. Empty strings keep their meaning of leaving that dialog setting alone, as the summary comment says. Because ENO derives from OpenFileDialogUtils and static members are inherited, ENO.FN1 and the others resolve to these same methods without any extra code in ENO.

Tests should pin the contract down. ENO.FN1, ENO.DNq and ENO.RNJ must compile and reach the OpenFileDialogUtils implementations. The old eight-argument overload name must no longer exist, while the five-argument ShowOpenFileDialogSingleSelect still does. If a test seam around the worker exists, DNq should be checked to pass its three optional strings and the SEZf value through unchanged. The two folder-taking wrappers should still produce the same extension list, display name and all-files setting as before.